In a development build, the settings screen offers admin controls: a toggle that switches the kick drum track off, and a "Reset Data" button. Neither is covered by a test. Developers rely on these controls while iterating. Toggling Kick off should show "Kick State: Off" and persist the choice. Reset Data should wipe coins, level completion and that stored preference.

The screen-stack tests drive the game from world select by named clicks and frame steps, then read back what is shown. Nothing yet pins down the admin-only settings controls, which probably appear only when GlobalSettings.IS_ADMIN is set. So my test sets that flag directly, the way a development build would. The host also needs a way to run as a debug build, through an environment variable, so the admin screens can be reached outside tests too. That part still needs a look. I seed real state before the clicks: 50 coins from AddCoins and world 0, level 0 marked completed. That way the reset has something concrete to clear.

The test opens Settings and waits 60 frames for the screen to settle. It clicks Kick and asserts that the shown text contains "Kick State: Off". It also checks that PlayerPrefsX now holds false for KICK_DRUM_ENABLED, read with a default of true, so a missing key would fail the check. Then it clicks Reset Data. The checks are that currency returns to 0, the level entry is no longer completed, and the KICK_DRUM_ENABLED key is gone entirely, not just set back to true.